A control's requests to its window (the "Demandes à la fenêtre" region) only reach a BaseForm that directly hosts it. When the control sits on some other form, its requests are silently dropped, even if a BaseForm is meant to handle them. Requests should reach a BaseForm that has been explicitly tied to the control. The control's current user should also be exposed with the Windows user type that callers work with.

Today ParentBaseForm is just TryCast(FindForm(), Forms.BaseForm). If the form the control sits on is not a BaseForm, every request to the window does nothing. I plan to give the control an explicit link to a form and prefer it: ParentBaseForm returns that connected form when it is set, and otherwise falls back to the FindForm cast. Requests keep working unchanged for controls that are never connected. I am making the property Friend so that only code in its own assembly, such as BaseForm.ConnectBaseFormEvents, assigns it, not arbitrary callers. That method has to set it, and it probably also needs to clear it when the form disconnects or is disposed, so a stale form does not keep receiving requests. That still needs a look. CurrentUser moves from BaseUser to WinUser. A principal that is a BaseUser but not a WinUser then yields Nothing, so existing callers of CurrentUser need checking.

Tests should pin down four cases. A control on a plain Form that is connected to a BaseForm forwards its requests to that BaseForm. An unconnected control inside a BaseForm still forwards to its host. A connected form wins over the hosting form. A control with neither does nothing.